The stock main screen's own form-level handlers never run. Opening it skips the startup logging and setup in OnFormLoad, its keyboard shortcuts do nothing, and closing it leaves the ribbon hidden and the screen's skin in place for every screen opened afterwards. The screen should load, respond to its shortcuts, and restore the ribbon and previous skin on close.

OnFormLoad, OnKeyDown and OnFormClosed are defined on frmStockMain but nothing subscribes them to the form's events, so they are dead code. OnFormClosed is meant to call ShowRibbonBar and SwitchToPreviousSkin for the screens that follow, and OnKeyDown matches exact KeyData combinations. I'll attach them with Handles clauses: MyBase.Load, Me.KeyDown and Me.FormClosed. The same form's button, text-box and grid handlers in the other partial files are being wired with Handles, so this keeps the class consistent. Form-level events need no WithEvents field, so Handles works directly, and it is easier to read than AddHandler calls in a constructor.

Before I finish, I need to check that no designer code or constructor already calls AddHandler for these three methods. If one does, each handler would fire twice, and the skin could be switched back twice. I should also confirm whether KeyPreview is set. Without it, OnKeyDown only sees keys when the form itself has focus, not a child control. A test should open and close the screen and check that the ribbon and previous skin come back exactly once. It should confirm the load log entry appears, that a mapped shortcut fires, and that Ctrl+Shift+S triggers none of the branches.